The dialog setup code wraps the results of `FindViewById<Button>` in redundant `(Button)` casts for the bt1 and bt2 click handlers. This clutters the code and is inconsistent with the cleanup happening elsewhere. The lookups should read plainly and keep their current behaviour.

In this dialog setup, handlers are attached to `Resource.Id.bt1` and `Resource.Id.bt2` on `gview`. Each lookup goes through the generic `FindViewById<Button>`, which already returns a `Button`, and is then cast to `(Button)` again before `.Click +=`. The cast does nothing at runtime and only adds parentheses. The related cleanup in other files replaces raw numeric IDs with `Resource.Id`/`Resource.Layout` names and drops a redundant `(ListView)` cast. This file already uses named IDs, so the only thing left here is the casts.

I'll remove the outer cast and keep the generic call, since that is the form already used for `ImageView` nearby. The lambda bodies stay unchanged: the bt1 handler still runs its try block, calls `SetLabel()` and dismisses `gd`, and bt2 still just dismisses. This is not a behaviour change, so a test should only confirm the code still compiles and that both buttons dismiss the dialog as before.